When an NAudioPlayer fails to start, for example because the file is missing or there is no sound device, whatever it had already opened stays open. Players that are discarded without an alias also never release their output or file. Both should free these resources, so that files and audio devices are not held longer than needed.

Right now the constructor's catch only records the error and clears it. Any of wfr, wc or dso that were created before the failure stay alive. The documented behaviour is that bWorking stays false and every method quietly does nothing, but the open file and output device leak. There is also no public way to close a player. In THelper, the branch that removes an alias from NIBSoundAliasList frees things by name, but the other branch simply drops nPlayer.

I want a single teardown routine that the catch block can call and that callers can call too. It sets bWorking to false and disposes dso first, then wc, then wfr, so the output stops before the stream under it closes. Each dispose needs a null check, because a failure partway through construction leaves the later fields null. In THelper I call the new method on nPlayer in the else branch.

Other places that discard players probably need a look as well. A test should construct a player with a missing file and confirm that bWorking is false. It should also check that calling the teardown twice, or after a failed construction, does not throw.